In the residents' invoice list (請求一覧), the combined insurer and insured number, such as 「131003・0000000001」, is wider than its narrow column at 9 pt. The preview wraps it, so only 「131003」 shows and the rest is cut off, leaving the insured number unreadable. The number should appear in full on one line inside its own cell, drawn smaller if needed.

Today DrawCell does everything for a cell in one call: its line, circle, image or box, then its text. The text is placed by TextAlignH and TextAlignV inside the cell rectangle. A string wider than the rectangle probably wraps at the 「・」, so the second line falls below the cell's height and is lost. I will not widen the column, because the layout comes from the report definition. Clipping on one line would also lose digits. So I will shrink the font until the text fits the cell's width, and keep strings that already fit at their size. Drawing smaller text near a neighbour raises a second problem: a later cell's fill could paint over an earlier cell's text. So I am splitting DrawCell with an iText flag. The page loop first draws every cell's fill, frame and shape, then every cell's text. Every caller has to pass the new argument.

The test should pin down the drawing itself, not just the data. It finds the cell whose Text1 is the number in PrintDataListOfList and draws only its text pass onto a bitmap with a 10-pixel margin. It then collects the dark pixels. The ink must start inside the cell, span between half and the whole cell width, and stay within half the cell's height, which proves it is one line and not wrapped.